Confirmation dialogs across the configuration tool are requested through a sprawl of inconsistently named dialog types, and some call sites misread which answer the user gave. For example, a cancel is taken to mean "disconnect only", or an OK dialog's custom button is taken to mean "remove fully". Each prompt should have one clear type that describes its purpose, and each should return answers that match what the user sees.

In this view model, the save/write path for smart-home rules with missing actions or events asks for confirmation using DialogType.ConfirmationUnsaved. Its title and message are then overridden to talk about the smart-home configuration and empty rules. The unsaved-changes prompt uses DialogType.Confirmation, but the code treats the answer as Yes/No, and any other result counts as Cancel. The type names say neither what is being asked nor which buttons appear. Across the project, several types overlap and call sites compare results against values those dialogs don't really produce, such as Custom, Negative, or OK where a Yes is meant.

I'm moving to a smaller set of purpose-named types. The empty-rules prompt becomes DiscardCurrentConfiguration. The unsaved-changes prompt becomes YesNo, which matches the Yes/No/other handling that already follows it. The result checks here stay as they are. The other view models need the same renaming and their result comparisons realigned, for example DisconnectOnly now keys on No. DialogAssistant probably needs a look to confirm that each new type shows the buttons the callers expect. Tests should pin down which DialogResult each dialog type returns for each button. They should also check that closing the unsaved-changes dialog still counts as Cancel.